The quality check dialog lacks two behaviours. When it opens, its controls should be filled from the check being edited, and OK should stay disabled until something is changed. Its Test button should also offer a choice: check the rules only, or check them and show the exceptions found. The rule calibration dialog should behave the same way.

In frmQualityCheck I need a Load handler that calls InitializeCheck to fill the controls from the edited clone. After that it sets btnOK.Enabled to false. Filling the controls probably fires the change handlers that enable OK, so the reset has to come after InitializeCheck and not before. That keeps the dialog unchanged until the user actually edits something.

For the Test button, I'll use the same drop-down the add buttons use, _Manager.Dialogs.CmdPopup, rather than a separate menu control. The handler acts on MouseUp and ignores everything except the left button. It clears the popup and adds command 1512 ("Check Rules") and command 1520 ("Check Rules and Show Exceptions"). It shows the popup at btnTest's bottom-left corner converted to screen coordinates, with TPM_RETURNCMD so it gets the chosen id back, then clears the popup again. It calls RunRule only when the id is 1512 or 1520, so dismissing the menu does nothing. frmRuleCalibration gets the same pair of handlers, with the singular "Check Rule" labels and a state restore before LoadTable. Both handlers still have to be hooked up in the designer. A test should check three things: OK is disabled right after load, dismissing the popup runs nothing, and each command passes its own id to RunRule.